The payment screen InngGiro2 and the cost-estimate form Kostnadsoverslag from module 007 do not build against OPUS.Main. They refer to a Norway country value, several minor install types, and a set of rights under names the enums do not have, such as the Norwegian Lese/Endre/Administrere, ReadAccess, Owner and SpecialAccess. Both forms need to compile and behave as before. Each name should keep its meaning, and the existing values must not change.

Today the country enum holds Sweden, Denmark and Holland (0x2000000) and the Norway member, but not the name InngGiro2 uses for Norway. The type enum ends at OrdinationDoctor = 64, next to Practica = 32 and ConnectOpus = 128, and has nothing for Kredittinformasjon, RomeService, CareSystemAdmin or Tandlakarnas. The rights enum already maps other callers' names onto existing rights: New is Create, and Hide is NotSet. The payment screen asks for Lese, Endre, Administrere, ReadAccess, Owner, GrantedAll, RootAccess, ListAndPreview and SpecialAccess. These are alternate names for rights that already exist, so I will add them as aliases of Read, Modify, Admin, Own, All, FullControl, View and Yes. SpecialAccess maps to Yes because it is the single right of an execute-type entity. NO_Norway becomes an alias of Norway in the same way. New bits here would create rights that no permission store knows about.

The minor types do need their own values. I will give them 256, 512, 1024 and 2048, above ConnectOpus. I still need to check that no other member of that enum uses those bits. Aliases bring two catches. ToString on an aliased value may return either name. A switch that lists both an alias and its target will not compile, because the case labels repeat. I should look for name-based persistence of rights. The export status enum also gains InvalidStatus, MultipleStatus and Registered for the same form. Tests should check that each alias equals its target, that the four new type bits are single bits that do not overlap, and that InngGiro2 and Kostnadsoverslag compile.